In the New Year event's how-to popup, the close button does nothing while the how-to image is still loading. If that image never loads, for example because its asset bundle is missing, the popup stays hidden or cannot be closed. Closing should work at once, whatever happens to the image.

Right now the setup coroutine starts the lazy load of the howto image. It then loops, yielding each frame until `view.image.sprite` is non-null, and only after that subscribes `OnClose` to `view.header.closeButton`. The view stays hidden until this load routine ends. So if the sprite never arrives, the routine never finishes, the popup never properly shows, and the close button never gets wired. I'll subscribe the close handler right after starting the load. The sprite-waiting loop moves into its own `FitImage` coroutine, started with `StartCoroutine`, and the load routine then does `yield break` so it ends immediately.

I could add a timeout to the loop instead. That still delays close, though, and means choosing an arbitrary limit. Splitting the wait out keeps the fitting logic unchanged for the normal case. If the image fails, `FitImage` just keeps polling harmlessly, probably until the view is destroyed with the component. A test should remove the EventImages/17010101 bundle, open the how-to, tap closeButton, and assert the action is no longer open.